Importing records from text sources breaks in three cases. A collection property whose type is a generic collection that does not also implement the non-generic IList cannot be filled. A property typed as a node, given only an identifier, is not turned into a node. A boolean field holding "0" throws instead of reading as false. All three should import cleanly.

Right now, when the target collection type can't take the built list directly, the code creates an instance and casts it to IList to add each item. Many generic collections implement ICollection<T> but not IList, so that cast throws. I'll resolve Add through ICollection<> built over elementType and call it by reflection. This works for any generic collection that implements ICollection<T> over elementType. Falling back to IList first would only add a second path. It still assumes Activator.CreateInstance can build the type, which probably fails for interfaces that are not already satisfied by the list.

In value parsing, a reference to another node arrives as a string. When the target type is assignable to INode, I'll build an instance and set its AppIdentifier to the value. That check has to come before the enum and primitive branches. Empty strings already return null earlier, so they never reach it. For bool, the current code treats "1" as true and passes everything else to bool.Parse, so "0" throws. I'll map "0" to false. Tests should cover a HashSet-style property, a node property given an identifier, and "0"/"1"/"true"/"False".